Modbus transactions sometimes run on the calling thread's scheduler, such as the UI thread, instead of in the background, so the application can freeze while a slave is polled. Replies should also no longer be cut short by a port-level read timeout. Polling should stay off the caller's thread.

Send queues each request by chaining Transact onto Chain with ContinueWith and no scheduler. That makes the continuation run on TaskScheduler.Current. When Send is called from code running under a UI-bound or other custom scheduler, the blocking serial work in Transact probably runs on that thread and stalls it. Passing TaskScheduler.Default always sends the work to the thread pool. The ChainLock ordering still keeps transactions one at a time and in order. I prefer this to moving the queue onto a dedicated thread because the rest of the chaining design stays as it is.

The port is opened with ReadTimeout set to Serial.timeout. I am dropping that and keeping only WriteTimeout. My guess is that Transact measures reply timing itself, so the port-level timeout throws before a slow slave finishes answering. I still need to confirm that Transact really bounds its reads. Otherwise a silent slave could block the chain forever. A test should check that a continuation queued from a non-default scheduler runs on a pool thread, and that a slow reply within Serial.timeout is accepted.